The screener session endpoints no longer build against the reworked screener models and services. Sort requests must still be checked against the session's configured column IDs, with "symbol" always allowed, and a missing session must still return a 404 carrying an error message, so session sorting and config routes keep working.

The sort handler rejects metric sort keys that lack a metricId. It then loads the session config and builds an ordinal set from each column's ColumnId. It adds "symbol" and validates the requested keys against that set. The column model now probably exposes its identifier as Id, so that projection has to read c.Id; the validation itself stays as it is. The handlers, including the config replace path, call NotFound(id). That name probably no longer resolves from this partial class, so I am adding a small private helper here. It wraps Results.NotFound around an ErrorResponse whose message is "Screener session {id} not found". The WELVORO.Core.Interfaces import is now unused, so it goes.

The sibling screener endpoints need the same treatment for the changed calls: store.List, AddColumnAsync taking the column spec, AddGroup and AddTextRow taking the request objects, and ScreenerColumnCatalog.Build. I should check that no other partial of this class also defines NotFound, or there will be a duplicate member. Tests should cover several cases: a sort on a configured column id is accepted, "symbol" is accepted, an unknown column is rejected, a metric key without metricId returns 400, and an unknown session returns 404 with that message.